The scenario runner only understands validator scenarios. Conversion rules, operation service plug-ins and warning plug-ins cannot be exercised from a scenario file, because any other Kind is rejected as unknown. Also, when a validator stops with a KDException, the run throws instead of printing what the host would show the user. Tests then have to catch the exception rather than compare printed output. Wanted: support for those three kinds, and KDException messages printed as output lines.

Right now Run dispatches on the scenario's Kind. Validator goes to RunValidator, and anything else falls through to the InvalidDataException for an unknown Kind. Around the validator call, only KDInteractionException is caught; WriteInteraction prints it and the run returns 0. A plain KDException escapes to the caller. That is why the REWRITE test uses Assert.Throws and splits the message itself. I'll add Conversion, Operation and Warning branches to the same case-insensitive chain. Each kind goes in its own file, so Scenario becomes a partial class and RunConversion, RunOperation and RunWarning sit beside the shared helpers.

For the validator path I'll catch KDException after KDInteractionException. The catch order matters because the interaction exception is probably a subclass and must keep its "interaction:" output. The message can carry several lines, so I split it on CR and LF, drop empty entries, and print "exception: <line>" for each one, the way the host shows it. The exit code stays 0. Plain Exceptions, such as the bad-filter parser error, still propagate. The tests should pin down two things: the REWRITE case printing two "exception:" lines, and the bad filter still throwing with the parser's message.